When several referenced inputs disappear from the device parameter list at the same time, only one of them ends up among the additional inputs after the rebuild. The others are silently lost, and the user can no longer see or reconnect them. Every input dropped in a single rebuild should be handed on to the additional inputs, not just the first one found missing.

In the rebuild of the referenced inputs, the loop over the current inputs checks whether each input's ValueDeviceParameter is still present. When it is not, the code adds it to removedList and then breaks out of the loop. The comment beside that code says outright that removedList holds at most one parameter per rebuild. So when two targets vanish together, the second is never recorded, and whatever later consumes removedList, probably the registered additional-inputs collection, only gets the first. The fix is to stop breaking after recording. The loop then collects every missing input, and the existing `hasChanged || removedList.Any()` branch handles them as before. The comment needs rewriting so it no longer states the one-per-rebuild limit. Processing the rest in later rebuilds would not work, because once the references are rebuilt the dropped inputs are gone and nothing would pick them up again.

The test should set up two offered target parameters at different indices, with two reference parameters pointing at them. It should confirm that ReferencedInputs finds both, register it with Model.AdditionalInputs through the non-public Register method, and remove both targets. Then it triggers a rebuild by changing one reference value and waits until both targets appear in AdditionalInputs. Cleanup should remove every offered parameter from both lists.